When a view context in the managed collection is replaced, spine label handlers are attached to the outgoing item again instead of the incoming one. The new view gets no spine label behaviour, and the old one keeps receiving events. Replace should move the handlers from the old item to the new one.

In OnViewCollectionChanged, the Replace case checks e.OldItems. It then resets the crosshair length to CrosshairLength.Mpr, pushes that and the hidden clipped-volume bounds to AllManagedViewContextsAccessor, and calls SpineLabelHandlerForViewCtx(e.OldItems, true). The effect is that the replaced view contexts get subscribed a second time and the replacements never get subscribed. The summary comment even documents this backwards behaviour.

The fix is to handle Replace as a removal followed by an add. I detach from e.OldItems with the false flag, then, when e.NewItems is non-null, run the crosshair and clipped-bounds setup and attach to e.NewItems. I keep the null checks separate so either side can be missing without breaking the other. The mode settings go with the new items because they are setup for views that are arriving. I also correct the summary comment.

A test should replace one view context and check two things: the new context reacts to spine label events, and the old one no longer does.